On the slave advanced settings tab, unticking the output or input mailbox size override after a nonzero size was entered leaves the stored size at 0 rather than clearing it. A 0-byte override is then written, where the slave should fall back to its default size. Unticking should remove the override entirely.

In the uncheck branch of each mailbox size checkbox handler, the code first sets MailBoxOutputSize (or MailBoxInputSize) to null and then resets the spinner to 0. If the spinner held a nonzero value, that reset raises ValueChanged. That handler stores 0 into the same setting, so the null is overwritten. I could guard the ValueChanged handler against writing while the checkbox is unticked. The smaller fix is to swap the two statements: reset the spinner first and assign null afterwards, so the null is the last write before UpdateSlaveSettings. I apply the same reordering to both the output and input handlers and update the comments to match.

The test in the advanced-tab section should loop over "Output" and "Input". For each, it ticks the box, sets the spinner to 128, then unticks, and after the loop it asserts that both settings are null. The nonzero spinner value matters, because a spinner already at 0 raises no ValueChanged and would hide the bug.